The minimum-gain rules share their "requires equal number of steps up and down" setting across all subclasses. Whichever rule is constructed last decides the behaviour for every other rule. Each rule should keep its own setting, so that rules with different requirements can coexist and give correct minimum gains.

Right now MinimumGainCalculatingRule keeps _requiresEqualNumberOfStepsUpAndDown as a private static field, and its own doc comment admits the last constructed subclass sets it for all of them. GetNewMinimumGain is static too. That is probably the only reason the field is static, since a static method cannot read instance state. As a result, constructing a second rule silently changes the result of the first, and the outcome depends on construction order.

The fix is to make the field a readonly instance field set by the constructor, and to make GetNewMinimumGain an instance method so it reads the flag of the rule it is called on. I'd rather not pass the flag as a parameter to a static method, because the setting belongs to the rule. Existing callers use the type-qualified static call, so they need a look and must move to calling it on a rule instance. Any static siblings in the same region need the same check. A test should construct two subclasses with opposite flags, in either order, and confirm that each still computes its own minimum gain.